The property accessors and constructor of the generic nested behaviour-tree node wrapper are hard to read. Every call that turns the wrapper or an assigned value into a native pointer first casts it to object and then to Il2CppObjectBase. The receiver and these values already are Il2CppObjectBase-derived wrappers, so the double cast adds nothing, and it hides mistakes a plain call would catch at compile time. The condition node wrapper has the same clutter. These call sites should read cleanly, and native invocation, null handling, virtual dispatch and exception propagation must behave exactly as they do now.

The wrapper for BTNodeNested<T> exposes several properties: subGraph, subGraphParameter, currentInstance, instances, variablesMap, and the explicit IGraphAssignable subGraph and currentInstance. It also has a protected constructor. Each accessor follows the same steps. It calls Il2CppObjectBaseToPtrNotNull on the receiver, which throws before any native work if the wrapper has no native object. It then passes il2cpp_runtime_invoke either a null argument array (for getters) or a one-slot stackalloc holding the argument's object pointer (for setters). After that it calls Il2CppException.RaiseExceptionIfNecessary. Getters other than the T-returning currentInstance map a zero return to null and otherwise fetch a wrapper from Il2CppObjectPool. The two abstract getters first resolve the concrete override with il2cpp_object_get_virtual_method. Each time the wrapper or the setter's value is passed to a pointer helper, it is written as (Il2CppObjectBase)(object)x.

That double cast is redundant for these types. BTNode is the base here, and it is probably an Il2CppObjectBase subclass, as every generated wrapper is. The setter values are Il2CppSystem Dictionary and List wrappers and NodeCanvas.Framework.Graph, which are probably wrappers too. For those, the conversion to Il2CppObjectBase is an implicit reference conversion. The detour through object also has a cost. It turns a compile-time check into a runtime cast, so if one of these types ever stopped deriving from Il2CppObjectBase, the code would still compile and fail only when called. Passing this and value directly lets the compiler check that. I still need to confirm the inheritance chain for BTNode and for each setter parameter type before I drop the casts, because the compiler will reject the call if any of them does not convert implicitly.

I am deliberately not reworking the accessors in other ways. I could fold the repeated native-call pattern into a shared helper, or cache the pointer from the first Il2CppObjectBaseToPtrNotNull call instead of converting again inside the invoke. Either would change the shape of the code: the order of the null check, the double conversion, the pointer handling for abstract dispatch. The goal is readability with identical behaviour, so the only edit is removing the cast, and every call keeps its place and its arguments. The IGraphAssignable accessors, the virtual-method lookup for the abstract getters, and the zero-to-null mapping all stay as they are.

Null deserves care. A null value in a setter used to go through the object cast and the Il2CppObjectBase cast unchanged, and both casts let null through without throwing. Passing value directly gives Il2CppObjectBaseToPtr the same null, so whatever pointer it produces for null now, it still produces. The receiver cannot be null inside an instance member, so the NotNull check on this behaves the same. The currentInstance getter returns T through PointerToValueGeneric and never casts its result, so that path is unaffected.

The same cleanup belongs in the ConditionNode wrapper. There the casts are single ((Il2CppObjectBase)this and (Il2CppObjectBase)value) on the task and condition accessors. I will apply it there too so both wrappers read alike. Other generated wrappers in the project probably carry the same pattern, and I will check them rather than assume.

To pin this down, the first test is that everything compiles without the casts, since that is the check this change enables. Beyond that, a test should exercise one getter and one setter on a nested node: a setter given null should still pass a zero pointer, a getter whose native result is zero should still return null, and the abstract subGraph getter should still reach the concrete override. A native exception should still surface as a managed exception from RaiseExceptionIfNecessary.